The REST plumbing in namespace 꽀 relies on three types whose names are meaningless glyphs: 꾇 is the operation result wrapper, 꽲 is the REST request (it also holds the nested EMethod enum), and 꽊 is the REST response. Every caller has to guess which type is which. That makes casts such as (꽀.꽊)retorno.꼨() hard to review and easy to get wrong. These types should carry descriptive Portuguese names, matching the rest of the codebase. Every place that uses them should be updated, and no behaviour should change.

In this abstract base class the contract is spelled out through opaque type names. The abstract validator takes a 꽀.꽊 and 꾈 returns a 꽀.꽲.EMethod. The request loop stores a 꽀.꾇 and reads its status. The helper builds a 꽀.꾇(false) with code -1 and a null payload, then casts the payload to 꽀.꽊. Nothing in those names says that 꾇 is the result wrapper, 꽊 the HTTP response and 꽲 the request. A reader has to follow the call sites to work that out. I am renaming them to ResultadoOperacao, RespostaRestServico and RequisicaoRestServico. Those names describe the role of each type and fit the Portuguese naming already used around them, such as resposta, retorno and requisicao.

I am doing a pure rename and not adding aliases or wrapper types. A using-alias would have to be repeated in every file, and the old names would still show up in the declarations. Only renaming the types themselves fixes the problem at its source. Because the base class declares abstract members, every override has to change its signature in the same step, or the build breaks. That covers the dsMessage validators and the 꾈 overrides, including the one that returns global::꽀.꽲.EMethod.GET. The same goes for the token-aware Requisitar helper, the Onvio cursor loop with its TratarFalha, and the various SendRequest and ObtemRespostaAutorizacao style helpers that construct and cast these types.

No logic changes. The failed-by-default result with code -1 stays as it is, and so do the status checks and the casts; only the type names are different. The main risk is a stray use of an old name in a file I have not touched yet, or a fully qualified global::꽀.꽲 reference. I still need to check the type definitions themselves and search the project for any remaining uses. For tests, a clean compile is the main check. I would also keep one existing request-path test green to confirm that the payload cast to RespostaRestServico and the EMethod.GET selection behave as before.